In the GST report queries, the customer state code from the shipping/site details (sdtbl.sCode) gets run through the field conversion step whenever no shipping account is in use. The CustGSTIN logic compares that raw sCode against 'NA' to decide whether to fall back to the account GSTIN, so converting it can break that decision. sdtbl.sCode should stay unconverted in both query builders, with only the GSTIN column converted.

In two query builders in this BL class, the CustGSTIN expression is a CASE that checks whether ISNULL(sdtbl.sCode,'') equals 'NA'. If it does, it uses vmCore_Account.GSTIN, and otherwise it uses sdtbl.GSTIN, falling back to 'URP' when the chosen value is empty. Alongside that, when bShippingAccount is false, the code appends " ,sdtbl.sCode" to strFldsToConvert before it appends " ,sdtbl.GSTIN". I don't have the conversion routine in front of me, but it probably rewrites or decodes those columns. That is fine for GSTIN as an output value. For sCode it can interfere with the literal 'NA' comparison or alter the state code the report depends on.

The fix is to stop adding sdtbl.sCode to strFldsToConvert in both places, the block near line 1104 and the one near line 1613. GSTIN stays on the list. That makes the bShippingAccount check around it pointless, so I drop the check as well. I still need to look at whether anything downstream expects sCode to come back converted. A test should build the query with bShippingAccount false and confirm that sdtbl.sCode is absent from strFldsToConvert and sdtbl.GSTIN is present. It should also check that a row whose sCode is 'NA' reports the account GSTIN, or 'URP' when that is empty.